The reflection helpers in ExpressionUtility have one-letter names like A and B. These say nothing about what they do, so every call site that caches a MethodInfo or reads a required string argument is hard to read. The helpers should have names that describe their behaviour. Callers across the codebase should use those clearer names with no change in behaviour.

In PSqlVariable, the static fields getVariableValueMethodInfo and setVariableValueMethodInfo pass the result of typeof(PSqlVariable).GetMethod(...) through ExpressionUtility.A<MethodInfo>, together with a field name. Judging by the comments, A checks that the reflected member exists and fails early if a rename breaks the lookup. The name A hides that intent. B in DbmsRelationAnalysis fetches a required string argument, and its name is just as opaque. I am renaming A to RequireMember and B to StringGetNonOptionalArgument. I am not adding wrappers or keeping aliases, because that would leave the cryptic names in use.

Since this is a rename, every caller has to move at once. That includes PSqlTriggerVariable, TransformToExpression (which calls the helper unqualified, probably through a static import or inheritance), DbmsRelationAnalysis, and probably other files. I still need to search the project for any remaining references to A and B. Behaviour stays the same. A test only needs to confirm that these types still initialise and that a missing method still produces the same failure.